Two comments in the ride-code handling of the view model refer to the "Score" code, but the logic they describe checks `RideCodeIds.Turnout`. Anyone reading them gets the wrong idea of when the turnout list appears and which code blocks stock scores. The comments should name the code the logic actually tests, so they match the behaviour.

When the selected ride code changes, `TurnoutCodeListVisible` becomes true only if the selection equals `RideCodeIds.Turnout`, and `RerideCodeListVisible` only for `RideCodeIds.BuckedOff`. `StockScoresAreEditable` returns false for `RideCodeIds.Turnout` and otherwise defers to the reference entry's `StockCanGetScore`, falling back to a new `RideCode` when no entry matches. Both comments above this logic say "Score" where the code tests Turnout. The comments are wrong, not the code. `ScoresAreEditable` keys off `RideCodeIds.Competed`, so "Score" was probably a loose name from elsewhere in the domain.

I am only correcting the comment wording and leaving behaviour alone. Changing the condition to match the comment would alter which list shows and break stock-score editing. No tests are needed because nothing executable changes. I still want to check that other comments or documentation in the project do not repeat the same "Score" wording for this code.